In a centred text input, clicking inside the text puts the caret in the wrong place. The caret should land on the character under the click, typed text should go in there, and the caret line should be drawn where the text actually is. Otherwise editing centred fields is unusable.

Today the caret's x is drawn as textX() plus the width of the text before the caret, which is correct only for left-aligned lines. The input ignores the alignment offset. On the other side, WrappedText works out that offset from this.width. For an input with a _maxWidth, that is probably not the box the text is centred in. So the click-to-position mapping and the drawn caret can disagree with the rendered text. I'll make both use the same rule: the room is _maxWidth when it is greater than 0, otherwise width, minus the line's width. The offset is half the room for centre alignment, all of it for right alignment, and nothing for left. I'll copy that rule into the input's caret drawing rather than keep a separate rule there. That keeps it in line with calculateTextPositionFromCoord.

WrappedText's field initialisers also need modifiers and _text set to defaults. I still need to check whether that is required here. The test types "Ada" into Code (400..560) and clicks at x 486. It should pin down that "x" lands after "Ad", giving "Adxa" drawn at 460, and that the caret line sits at x 490.